The Brutal boss aspect does nothing noticeable yet. Its blows should throw the player clear: pushed hard away and lifted off the ground, rather than getting the ordinary shove. Without this, Brutal plays no differently from a plain boss, and the aspect is pointless.

Today the test Enraged_fixated_and_stormbound_elementalist_bosses_hit_harder covers only damage: enraged, fixated and stormbound elementalist bosses must land heavier blows. Nothing gives a Brutal boss any effect on the struck body. A normal swing pushes at 10. For Brutal I want the hit's push force raised to the aspect's "launch" power, and then the victim's stored push given an upward "lift" value. I hook Character.RPC_Damage on the owner and raise hit.m_pushForce before the blow applies. I keep it as the max of the existing push and the launch, so a stronger push is never reduced. I exempt bosses as victims. The lift belongs in a postfix, and only when the victim's m_pushForce actually changed. That way a dodged or refused blow doesn't lift anyone.

I extend the same test rather than writing a new one, renamed to mention launching. I clear the earlier spawns with killall and turn off m_dodgeInvincible so the hit lands. Then I record m_pushForce from m_onDamaged and spawn a brutal Eikthyr. The test pins two things: the horizontal push magnitude is 20, and the player ends above y 0.3, which shows the lift happened.